In KDAInteriorShell, the loop that walks cabin window submeshes names its index `material` even though it is also used to index the mesh's submeshes. This is misleading because the two counts can differ. Rename it so the code reads correctly, with no change in behaviour.

The loop runs while the index is below both `originals.Length` and `source.subMeshCount`. Today that index is called `material`. It indexes the `originals` material array, which is passed to `CabinWindow` and `WindowMaterial`, and it is also passed to `source.GetTriangles`. The comment just above says that only submeshes with a matching material are processed because the counts can differ. So the loop really iterates over submeshes and looks up each one's material by position. Calling the index `material` hides this and looks odd beside the local `Material shared`, which is a real material.

Renaming the index to `submesh` makes each use read correctly. The bounds, the skip on a non-window material, and the triangle fetch all stay the same. This is a pure rename inside the loop, so nothing outside it needs to change. I still need to check that no later use of the index inside the loop body keeps the old name. No new test is needed, because the output is identical.